Tests that drive a gamepad each define their own small helper to press and release a button. JobTests has one local helper for player one and a static one for player two. Pressing a button for one frame, then running a frame released, should be one shared test helper that works for any player index. That removes the duplication and keeps gamepad input consistent across tests.

Today JobTests carries two near-identical helpers. A local function Pad1 sits inside one test, and a static Pad2 is declared before SecondPlayer. Each calls GamePad.SetButton true, runs Play.Frames(1), sets the button false, and runs Play.Frames(1) again. The only difference is the PlayerIndex. The Play class already has Press for keys with the same press-then-release shape, so a sibling taking a PlayerIndex and a button name belongs there. Play.cs needs `using XInputDotNetPure` for GamePad and PlayerIndex.

I'll advance frames with Host.RunFrames(1), the same way Press releases its keys. I'd have to check that Frames() with no keys behaves the same as Host.RunFrames, so the existing assertions keep their timing. Then I replace every Pad1 and Pad2 call and delete both helpers. The existing menu-navigation and SecondPlayer assertions are the test that the frame count did not change.